Field definitions in the generated message classes pass each field id to the XmlManagedMsg.Fdef constructor as an unsigned value. The rest of the message API, such as getFieldAttribute(int fieldId, ...) and the fieldId comparisons in the lookup switches, works with plain int. That mismatch gets in the way of treating a field id as one type everywhere. The generated classes should hand the constructor the field id with the same signed integer type the lookups use, with every field keeping the same numeric id.

Right now every field-definition branch in this class builds an XmlManagedMsg.Fdef with an explicit (uint) cast on the id. That covers userId (2829894), applications (14460195) and clientId (2438726). getAllFields builds its list the same way. The surrounding API is already int-based: getFieldAttribute takes an int fieldId. The other generated classes switch on fieldId % 10 and compare it to int literals. So the only place an unsigned id shows up is the constructor call. I'm treating the Fdef id parameter as int, probably changing alongside this. Once it is int, a uint argument no longer converts implicitly, and the casts become compile errors instead of harmless noise.

I could swap each (uint) for an (int) cast. That would only be redundant, because the literals are already int. I could also leave Fdef unsigned and convert at every lookup. That would spread casts across the int-based API instead of removing them. The cleanest fix is to pass the bare literal. All ids here are positive and far below int.MaxValue, so no value changes. The (bool) casts on isObjectType and isArray have nothing to do with this, and I'll leave them.

The same fix has to reach every generated class, and they are not written alike. This one uses (uint)N. Another uses the U suffix, and another wraps the value as ((uint)(N)). Each form needs its own rewrite, and whatever template emits these classes still needs a look so that regenerating doesn't bring the casts back. A test should check two things. The ids that getAllFields returns should match the ids the per-field lookup hands back, for the same names and types. A lookup by each known id should return a definition carrying that same id.